The test suite has grown heavy. Many theory rows repeat a case that a sibling row already covers, and several tests check that decorative pieces merely exist: the menu backdrop component, the title's shadow with its bob, the title ornament, a progress bar, a lock icon. Those checks break whenever the menu art is reorganised, even though nothing the player does has changed, and every extra row adds boot time to a suite that starts a game per case. I want a leaner suite that still pins real behaviour and no longer fails on purely cosmetic restructuring.

In the main-menu tests, the progress theory has two rows that both expect an objective from the same chapter to count as progress: ch1_garden and ch1_breakfast. The entrance test first asserts that Backdrop_Menu carries a MenuBackdrop, that a MenuEntrance object exists, and that TitleShadow has a TitleBob. Only after that does it check what matters, which is that BeginButton's CanvasGroup starts at alpha 0 and the button is not on screen yet. The parallax test also ends by asserting that a TitleOrnament child exists. None of these presence checks reflects player-visible behaviour. They tie the test to one particular hierarchy.

I will drop the ch1_breakfast row because ch1_garden already covers that path, and ch1_photo remains as the negative case. The entrance test will fetch the Title RectTransform straight from TitleBlock, since it still needs that for the bob check, and will keep the fade assertions. I am renaming it to TheEntranceFadesInTheButtonsWhileTheTitleBobs so the name says what it verifies. The parallax test loses its ornament assertion and becomes BackdropLayersFollowThePointerAndTheCloudsDrift, which keeps the ground and cloud movement checks. I considered making the cosmetic checks looser instead of removing them, but any check on structure alone stays brittle. Behaviour assertions already exercise the pieces that matter.

The same pruning applies to the other test files. I will remove the MenuBackdrop presence check on the Ending scene, and with it the now-unused LucillesJourney.UI import. In the hub tests, the Lock and Bar child checks go, along with redundant click and gamepad rows for the Quests tab and achievement rows whose outcomes are already implied by neighbouring cases. The AR tests lose the canvas-size assertion, one scale row that clamps like its neighbour, and the long pause-menu camera round trip. In the progression tests, the composite-closing theory collapses into a single ordered fact, and duplicate chapter-state and next-objective rows are dropped.

For each file, I need to confirm that every behaviour stays covered by at least one remaining case. In particular, each theory should keep one positive row and one negative row, and the entrance test must still assert that the Begin button starts invisible.